Several test comments in the shop tests, and in comparable test files elsewhere, begin with internal tracking labels such as "Issue 34.7", "Issue 34.8" or "Issue 17, Job 2". Outside the tracker those labels mean nothing to a reader, and they go stale once the work is done. Each comment should keep its description of what the test checks and drop the label.

Three comments in the shop tests start with a tracking prefix. One sits above the test that a country is found by its shop ID (SwGuid) with all bytes intact, including those from 0x80 upward. One sits above the _action/sync test through HttpHelper.Action_Sync. One sits above the connection test of the tenant setup via MandantEinrichtungFormular and buShopwareVerbindungstest_Click. The rest of each comment already explains what the test covers and why, so the prefix adds nothing a later reader can use. I remove only the leading label with its colon and keep the wording that follows. For the multi-line comment above VerbindungstestDerMandanteneinrichtungLiefertDieServerversion, the second line about the licence (LizenzTyp.Mandant) stays as it is.

I could rewrite the comments more broadly, but that widens the change with no benefit. The other test files get the same treatment: the Kardex, service, login dialog, import, DMS and update tests. In the Kardex class comment the parenthetical issue references go and "Einrichtung und Abgleichsdienst" remains. No code, assertion or test name changes, so behaviour stays the same. There is nothing new for a test to pin down beyond the suite still building and passing.